This job no longer compiles against the updated shared contracts. The "not supported" enum value it checks is gone, and the name `IRueckstandServiceData` has become ambiguous. The job should build again and keep making the same decision about creating and updating backorders.

The job checks whether creating orders is unsupported while updating is not. It does this by comparing `createOrderSupport` and `_erpService.UpdateRueckstand_IsSupported()` against `OperationSupportedEnum.No`. That enum's members were probably renamed, as elsewhere `IsSupported` becomes `Yes`. The negative value now appears to be `No_NotByThisKind`. The name is unclear to me, so I still need to check the enum. If it has only one "no" member, swapping names keeps the logic. If it has several negative variants, the `!=` side would start counting the other "no" values as supported. A test should pin that the split branch runs only when create is unsupported and update is not.

`IRueckstandServiceData` now seems to resolve from more than one imported namespace. The likely sources are `JALRINIX.Contracts.ERP.Data` and `JALRINIX.DataService.Modules.ERP`, but I still need to confirm which. Dropping one of those usings would cost other types, and fully qualifying every use is noisy. So I'll add a using alias that pins the name to `JALRINIX.Common.Services`, which is what this job means.